The payment-generation tests for liquidaciones still expect the payment amounts (Importe_base, Importe_pagar) to be nullable decimals. The amounts on Pago are now plain decimals, so the expectations no longer line up with what GenerarPagos produces. The tests need to match the current type again, so the suite builds and keeps checking the generated series, numbers and amounts.

Both tests build their expected values around nullable decimals. One is a tuple array typed as (string, long, decimal?, decimal?). The other is a decimal? array compared against PagosGenerados' Importe_base values. That only works while Pago.Importe_base and Importe_pagar are decimal?. Those properties now appear to be non-nullable decimal, which I should confirm on Pago. If so, the projected actual values are (string, long, decimal, decimal) and plain decimal arrays. Assert.Equal then either fails to infer a common type or compares sequences of different element types.

The simplest fix is to drop the casts and the nullable array type, so the expected literals infer as decimal, matching the actual projection. I am not wrapping the actual side in nullable conversions; that would keep a nullability the model no longer has. The amounts themselves (250, 75, 10 and 400, 300) stay unchanged. The checks on DictSeriesNumeroPantalla for PA and PG stay as they are, because the numbering logic is untouched.